The number of role types and prop types is written as bare literals (9 and 8) across the server data layer, global data, training queue, battle setup and shop UI. Adding a role or prop means hunting down every copy. Loops and arrays should follow the enums so those counts stay in sync.

In this file the constructor builds `_skill_info_dic` by looping `i < 9` over role types. The global data load builds "select diamond,prop0,...,prop7" and reads `propCount` with two separate `i < 8` loops. Each literal silently assumes the size of `RoleType` or `PropType`. If a value is added to either enum, the dictionary misses a key, the query misses a column, or `propCount` overruns. I bound the role loop by `(int)RoleType.None` and the prop loops by `(int)PropType.Count`. This relies on `None` sitting directly after the last real role. It also relies on `Count` being the last `PropType` entry, which probably has to be added to the enum.

The same substitution has to land in every other copy of the count. That covers `propCount`'s allocation, the training queue's `_trainCount`, the battle's `_soliders` setup, and the shop's arrays and flag loop. The reward index check needs it as well. Otherwise the sizes disagree and indexing breaks. The existing comments that still say 8 slots or types 0–8 become stale and should be reworded. The database schema and the shop's `flag_j` children are not driven by the enum, so a new prop still needs a `prop{n}` column and a matching flag object. A test should check that the generated query lists one prop column per `PropType` before `Count`. It should also check that the skill dictionary has a key for every role before `None`.